The slow-motion start and end sliders in the Glambot settings don't show the real saved values. The start shows half a second later than what is stored, and the end shows half a second earlier. Every place that reads or writes these values has to add or remove that half second, which is confusing and easy to get wrong. For example, clamping against the video duration compares shifted values but saves raw ones. The displayed and saved slow-motion window should be the same numbers, with no hidden shift.

Right now VideoSlowMotionStart returns the stored "VideoSlowMotionStart" plus 0.5, and VideoSlowMotionEnd returns the stored end minus 0.5. The settings component knows about this. Its slider callbacks subtract 0.5 before calling SetSlowMotionStartAsync and add 0.5 before SetSlowMotionEndAsync, so the stored value survives a round trip. The duration setter is where it gets muddled. It compares the raw duration against the offset properties, saves the raw duration, and then compares the offset end against the offset start before saving the offset end as the new start. That mixes the two representations. A start clamped to the duration is then displayed 0.5 past it, and the final start correction can write an offset value into raw storage.

Compensating more carefully in the duration setter would keep the trap in place for the next caller. The cleaner fix is to have both properties return the stored values unchanged. Then the clamping logic is consistent as written: with duration 3 and a stored end of 4, the end is saved as 3. The "end before start" correction also saves a real stored value.

The slider callbacks in the settings component must stop adding and subtracting 0.5 at the same time, or values would drift by half a second on every edit. I'll also rewrite the comments that describe the offset. Existing stored values will probably now display half a second different from before. That is the intended behaviour, not a regression. A test should check that setting a duration smaller than both bounds leaves start and end equal to the duration, and that the properties return exactly what the settings service holds.